In the Stage008 key puzzle, the lid opens even when the red and blue keys are turned noticeably apart. The simultaneous-turn window is too generous, so the puzzle feels loose. Players should have to turn both keys closely together, before the first key's turn has finished and been judged.

Right now myCanOpenLid is set when myIsRedKeyRotating and myIsBlueKeyRotating are both true and myKeyRotateDifferenceTime is under 0.5 f. The timer is zeroed on any touch while no key is rotating, so it counts from the touch that starts the first key. A window of 0.5 s is long enough that a second, separate touch still counts as "together". It probably also lets the second key start after the first key's turn is nearly over. I am tightening the threshold to 0.3 f so the check settles before the first key's turn ends and is judged. I am updating the comment to say that.

I am leaving the structure alone: the same timer and strict less-than comparison, with only the constant changed. I still need to confirm that the rotation animation really lasts longer than 0.3 s, so that both flags are still set when this check runs. I should also check whether any other file depends on the old 0.5 window. A test should show the lid opens when the second key starts at about 0.2 s and stays shut at about 0.4 s.